The battle code that draws linked "lead" effects is hard to read. Its local variables and the parameters of its effect-playing helper have generic numbered names such as type1, type2, type3, trans1, path1, effect1 and offset1. They say nothing about which value is the end-point effect, which is the connecting line, which is the turn count, or which transform is the source or the destination. I want names that say what each value means, so the index layout of methodValues and the source/target roles are clear. Runtime behaviour must stay exactly the same.

The three entry points, ApplyBattleEffect, CreateLeadEffectByTargetType and CreateLeadEffectByPosType, all read the same methodValues layout. Slot 0 and slot 1 are strings read through LinqHelper.GetString, and slot 2 is an int from LinqHelper.GetInt. They are stored as type1, type2 and type3. Reading PlayEffect explains them. Slot 0 (path1) is spawned twice, once at the from transform with the offset and once at the to transform with no offset, so it is the end-point effect. Slot 1 (path2) is spawned with no parent and gets a LineEffect, so it is the connecting line. Slot 2 goes only to ResetTurn on the CFX_AutoDestructShuriken components, so it is a turn count. The pairs trans1/trans2 and effect1/effect2 always mean the source side and the target side, and offset1 is the only offset, applied to the source end effect.

The trouble is the naming and nothing else. A reader has to trace each value into PlayEffect to learn what it is, and "type" is misleading for what are effect asset paths. I will rename in one consistent scheme. Slot 0 becomes endEffectPath, slot 1 becomes lineEffectPath, slot 2 becomes turn, the transforms become fromTrans and toTrans, the spawned ends become fromEffect and toEffect, and offset1 becomes offset. PlayEffect's path, turn and offset parameters get the same names as the locals that feed them, so each call site lines up with the signature at a glance. The comment that talks about path1 being non-empty needs to say endEffectPath instead.

I will keep this to local names and the private helper's parameters in this file. LineEffect's members Point1, Point2, Postion1, Postion2 and Offset1 belong to another class and may be used elsewhere. Renaming them would spread the change and risk breaking serialized data, so the assignment to lineEffect.Offset1 stays as it is. The same goes for names whose meaning is unclear, such as selftSelfSpecialPosT, posType, posIndex, ableCatg, fromPoint and toPoint. They are either already descriptive enough or not clearly understood, and changing them here would mix guesses into a mechanical rename.

The real risk in a rename like this is swapping something by accident. I need to check that every PlayEffect call still passes the end path before the line path, the from transform before the to transform, and the turn and offset in the same positions. The posIndex switch in CreateLeadEffectByPosType assigns the source and target transforms on many branches. Each trans1 must become fromTrans and each trans2 must become toTrans, never crossed, or some cases would quietly reverse the link. In CreateLeadEffectByPosType, offset is still built from the x, y, z floats right before the call, so the source end keeps its offset. In the other path, Vector3.zero is still passed.

The conditions stay the same. The early return in PlayEffect still fires when both ends are the same transform. The end effects are still created only when the end path is not string.Empty, so Point1 and Point2 stay unset otherwise. Both CheckEffectLevel checks in ApplyBattleEffect still return a default BattleEffectResult when the check is true. No new branches, defaults or index reads are added. GetInt for the turn and GetString with string.Empty defaults for the paths are untouched.

Since behaviour should not move at all, a test should pin down the observable wiring. For a given methodValues, it should check that the effect at slot 0 is spawned at both the source and the target, with the configured offset only on the source. It should check that the effect at slot 1 becomes the LineEffect with Postion1 as the source and Postion2 as the target. It should check that the slot-2 value reaches ResetTurn on all three objects. Running that against a few posIndex cases, including one that uses the fire transforms and one that uses TransformTakeAttack, would catch any source/target swap caused by the rename.